The customer club note code does not build: the domain it forces on saved notes has no definition anywhere. Notes should build again and always be saved and updated under the customer-note domain, so they stay grouped with the customer notes used elsewhere.

Both Add and Update call SetDefaultValues and then force entity.Dom_ID from ALSARIA.Enums.DomainAmounts.Note, cast to int?. No file defines that enum, so these references cannot compile. I will define DomainAmounts in ALSARIA.Enums. Note takes the value the same rows already use elsewhere, TafsiliPropertyType.CustomerNote (1694). Medal takes NoeRadifProperties.Medal (1027), because the medal BLL probably forces it the same way.

While I'm here, I'll make the cast plain (int), as the other BLLs do, for example TafsiliVoiceBll and CarwashConfigBll. An int converts implicitly to both int and int?, so it works whatever Dom_ID's declared type turns out to be. The int? cast would fail if Dom_ID is non-nullable. Setting the domain after SetDefaultValues stays as it is, so the domain survives an update. A test should save and then update a note, and check that the stored Dom_ID is 1694 both times.